Several sales and master-data behaviours are not checked anywhere. When a sale order is delivered in two parts, the second delivery should offer only the quantity still outstanding. An invoice made from a delivery should fall due after the customer's credit days, not on its own date. Deleting a customer, vendor or product that a document still names should leave the row in place and tell the user the data is in use. A new sale order should show today as its delivery date. These rules should be pinned through the app's own screens so regressions are caught.

The session helper `RemoveLine` swipes a list row, taps its delete action, and then waits until the bound list is exactly one shorter. That fits every current use, where the delete succeeds. For a delete the server refuses, the row never goes away, so the wait can never be met and the test would hang until it times out. I can't check the "in use" behaviour of customers, vendors and products without a way to swipe-delete and then accept that the row stays.

I'll add an optional `kept` flag that defaults to false and makes the final wait pass at once when set. A separate helper would repeat all the swipe-and-tap work, and the default keeps every existing caller unchanged. The new test then owns the outcome. It records how many dialog messages exist, removes the row with `kept: true`, waits for the toast "Unable to delete, data is in use." after that point, and asserts the list still has one row. Counting from the earlier message count means an older toast can't satisfy the wait. The three master lists differ only in their page type, menu name and collection property. So I'll use a small generic local function that reads the binding context as dynamic, rather than writing three copies.

For the delete test, the documents that name the masters are created over the web API: a sale invoice with one line for the product, and a purchase order for the vendor. Ids come from the first row of each web list. This keeps the test about the delete rule rather than about document entry.

The partial-delivery test starts from an approved sale order for two pens. First it sets the customer's `CreditLimitDays` to 30 with a web PUT. It then loops twice, opening the order from the Sale Orders list each time and choosing "Create Sale Delivery". On the first pass I tap the delivery line and set quantity 1. The delivery form probably subscribes to the line form only after that form has loaded. So before typing I wait for the form not to be busy and for the line view model's `Flag` to be 0; otherwise the save could be missed. On both passes the single line must read "1 pcs". That checks both that the typed quantity took and that the second delivery offers only the one pen left. "Save And Approve" on a delivery asks for confirmation, so I wait for the Confirmation popup and accept it.

Once both deliveries are approved, I open the first one, create its invoice, and save and approve it. Then the Sale Invoices list should show one approved invoice with today's date and a due date 30 days later, in the dd-MM-yyyy form the rows use. Using `DateTime.Today` on both sides keeps the check independent of the run date. One edge case: the list may return the deliveries in either order. That shouldn't matter, since each holds one pen and either invoice gets the same dates.

Separately, the sale order test in another file gets one more check. Its page should show two date pickers set to today, the order date and the delivery date, which pins that delivery defaults to the order's own date. `System` and `System.Net.Http` need importing here for `DateTime`, `Func` and `HttpMethod`.